Several query methods in the order, stock and inventory layers take an integer switch named `a` or `i` that picks between "all unpaid records" and "records within a date range". The cryptic name hides what the argument does. Give it a descriptive name everywhere it appears, with behaviour unchanged.

Today `GetVOrderDataDetail` in the order BLL takes `int a` and passes it straight to `OrderDAL.GetVOrderDataDetail`. There the value picks the SQL. With 0 it selects every row of v_orderdatadetail where planordmoney exceeds allmoney and shifoubue is False. With 1 it adds an openoddtime filter between begin and end. `GetMadeInventory` and `GetStockInDetailMoney` follow the same pattern under the names `a` and `i`. Nothing tells a caller what 0 or 1 means, so I'm renaming the parameter to `mode` in both the BLL wrappers and the DAL bodies, and in the inventory method's param doc.

I'm choosing a plain rename over an enum or separate methods so the signatures stay positional-compatible. Callers pass the value by position, so they probably need no edits, but any named-argument use still needs a check. Behaviour, including the unhandled values other than 0 and 1, stays as it is. A build and a quick query in each mode should show identical results.